Every touch control (the steering wheel, the various pads and the buttons) tracks its touch state in an integer `status` using bare numbers: 0 for untouched, 1 for just pressed, 2 for held or moving, 5 for released or cancelled. Nothing says what these numbers mean, and the gap between 2 and 5 invites mistakes. Each control should use the same named touch-state values, so the code reads clearly and stays consistent. The values stored in `status` and the behaviour of the controls must not change.

In the steering wheel, `status` starts at 0 and `ResetPad` sets it back to 0. `UpdateMe` sets it to 1 when a touch begins inside `touchZone`. For the tracked finger it sets 2 on Moved or Stationary and 5 on any other phase. `Update` lets the wheel return toward zero only while `status` is 0. The same 0/1/2/5 pattern appears in GuiPad, GuiPadHorizontale, GuiPadThrotle, GuiPadXY, GuiPadVertical, GuiButton and GuiButtonRect. Apart from one comment in GuiPadVertical on status 5, the numbers are the only record of what each state means.

I'll refer to shared named constants on the existing `Config` class: `touchNone`, `touchDown`, `touchMove` and `touchUp`. I'm keeping `status` an int and not switching to an enum. Code outside these classes probably reads `status` as an int, and the field is public, so an enum would change its type for those readers. The constants must keep the values 0, 1, 2 and 5. They do not have to be compile-time constants, because the field initializer `status=Config.touchNone` can also read a static readonly field. I'll update the wheel's comment on the return-to-centre check to name `touchNone`, and the similar comment in GuiPadVertical too.

I still need to check every reader of `status` elsewhere, such as the car controller or input manager, for leftover literal comparisons like `status==5`. Those would still work, but they would defeat the point of the change. A test should confirm that a Began inside the zone gives `touchDown`, Moved gives `touchMove`, Ended gives `touchUp`, and `ResetPad` gives `touchNone`. It should also confirm that the wheel eases back only in the `touchNone` state.